The `AirCraft` script stores its Rigidbody in a field with a misspelled name, `m_Rigibody`. It also builds a temporary `Quaternion` variable that the rotation code uses once and never needs again. These small naming and clutter problems make the flight code harder to read and search. They belong with the typo cleanup going on across the gameplay scripts. Behaviour should stay exactly as it is.

`AirCraft` caches its Rigidbody in `Start` as `m_Rigibody`. The physics update reads it to push the craft forward with `ForceMode.VelocityChange` scaled by `speedSlider.value`. The field is private, so renaming it to `m_Rigidbody` only touches its declaration, the assignment in `Start`, and the `AddForce` call. Nothing outside the class can refer to it by name. Because the field is private and not serialized, renaming it should not disturb any scene or prefab data. Other scripts still need a quick search for the old spelling, probably with no hits.

In the rotation code, `quat` is just `Quaternion.Euler(r)`, and its only use is as the target of `Quaternion.Lerp`. Putting the call inline removes a one-use local. The clamp on `tilt`, the assignment to `r.x`, and the `4f * Time.deltaTime` easing factor do not change. So rotation and thrust behave as before, and the existing comments still hold. The risk is a compile break if I miss a reference, so I need the project to build cleanly. A simple play check that the aircraft still banks and accelerates is enough to confirm nothing shifted.